The project is being moved to build against .NET Framework, and frmMain's trial timer code still reaches the network grace constant through clsHelper. That qualified reference gets in the way of the build. The code should compile and keep logging and comparing against the same grace constant as before, without changing any behaviour.

In the two network-grace places in frmMain, the normal path and the exception path, the code reads clsHelper.TRIAL_NETWORK_GRACE_MINUTES. It uses it once in the WriteLog message and once in the comparison with lngMinutesOffline. The other edits in this port replace APIs that .NET Framework lacks: Convert.ToHexString and SHA256.HashData become BitConverter.ToString with ComputeHash, and a small PriorityQueue is added. Here the issue is different. The qualified name is the problem. The constant is probably declared somewhere frmMain can reach without a qualifier, such as a module or the partial class itself. I still need to confirm where it lives before I drop the prefix.

I don't want to add a clsHelper shim or copy the constant, because that would leave two sources for one value. Dropping the qualifier keeps a single definition. Both sites have to change together so the log text and the comparison use the same value. The >= comparison stays as it is. A check should confirm that the project builds and that the logged minutes figure matches the value used in the comparison.